When the clock holds an attendance record with an impossible date, such as 30 February, the whole attendance read fails and nothing comes back. That one damaged record should be left out, and every valid record should still be returned, so a single bad entry does not hide a device's attendance.

The attendance loop reads each record from the device with its year, month, day, hour, minute and second. It then builds a DateTime straight from those parts. If the clock returns something impossible, that constructor throws. The existing comment says the exception goes up to the outer catch, so the whole read fails and not just the bad record. I want that failure confined to the one record. I'll wrap only the DateTime construction, catch ArgumentOutOfRangeException, and continue to the next record. Catching only that exception keeps other failures going to the outer handler as before. I'm not validating the parts by hand, because the constructor already knows the month lengths and leap years.

The skip happens before the date-filter step, so a bad record never reaches the filter or the output. The test fixture gets a record dated 2024-02-30. With it present, the unfiltered get_attendance call should still return 4 records. The date-filtered assertions should stay unchanged, which shows the bad record is neither returned nor counted.